The team list's contact sorting code refers to sort-order and display-name values by names that do not match how the contact list library declares `CLSContactSortOrder` and `CLSContactDisplayNameType`. Nearby team list and contact converter code has the same problem with other library names. Until the names agree, this code cannot be built against the library. Team panels should keep sorting exactly as before: by number, by city, department, position or company, or by name with a name tie-break. The name key should keep following the configured display-name format.

Right now the comparer branches on `m_group.TeamContactSortOrder`. Only the number order goes to `CompareByNumber`. Every other order goes through `GetCompareValues`. That method picks City, Department, Position or Company from the base contact, and null counts as empty and sorts last. After a field comparison there is a tie-break on the display name, which does not apply the empty-last rule. A separate switch on `CLSContactDisplayNameType` decides whether the name key is first name then surname, surname then first name, or a single part. The logic is sound. The problem is that the enum member names it uses (`Number`, `Name`, `Location`, `FirstNameSurName`, `SurNameFirstNameCompany` and so on) are not the ones the library defines.

The fix is to rename each reference to the library's real member, with no change in behaviour. The sort orders map as follows: `ByNumber` replaces `Number`, `ByName` replaces `Name`, `ByDepartment`, `ByPosition` and `ByCompany` replace the plain names, and `ByCity` replaces `Location`. `ByCity` fits because that case already reads `BaseContact.City`. For display names, the first-then-last group becomes `FirstNameLongLastNameLong` and `FirstNameLongLastnameShort`. The surname-only case becomes `LastName`. The last-then-first group becomes `LastNameLongFirstNameLong` and `LastNameLongFirstNameShort`. The lowercase "n" in `FirstNameLongLastnameShort` is odd, but I have to match the declared spelling exactly. I could add casts or a local mapping layer, but that would keep names alive that the library does not have, so I am not doing it.

There are a few edge cases. The library has no equivalent of the old company and online variants, so the first-then-last group drops from three labels to two. Any value not listed probably falls through to the default branch, and I still need to check what that branch does for the remaining members. The "Short" variants shorten one name part only for display. The sort key still uses the full `FirstName` and `Name`, which I think is right for ordering, so I leave that as it is. The comment about orders not handled by name in `GetCompareValues` still holds, because unmatched orders still go down the name path.

The same mismatch exists elsewhere. `DefaultDisplayName` replaces `Default` and `DisplayName` in the team list and the contact UI converter. `NoneOrCustom` replaces `Manual`. The info-text to sort-order mapping now uses `Position`/`ByPosition` and `TeamDisplayNumber`, with `ByName` as the fallback. The feature flag, observer source reference, call-state flag and command feature names get corrected in the same way. There are more files beyond these, so I will build the whole project to catch anything left over.

Tests should pin down the following. A group set to `ByNumber` uses number comparison. Each field order sorts by the matching field and puts empty or missing values last. Equal field values fall back to a case-insensitive display-name comparison in which a blank name sorts first. Each display-name type produces the expected first/last key order.